After ONVIF probing ends, the pass that reconnects to cameras which were alive at the last discovery walks the shared capture device list directly. Cameras can be added or removed from other threads during this pass, which is slow because it connects to each camera. When that happens, the loop can fault or skip devices, and the change notification can name the wrong row. The pass should tolerate concurrent list changes and always report the camera's real position.

Today the post-probing loop indexes m_captureDeviceList by i on every iteration and, after working with each IPCameraImp, raises ItemChanged with that same i. It does this directly when ExtendedDispatcher.Dispatcher.CheckAccess() is true, and otherwise through BeginInvoke with a copied value. The pass is slow, so other code has plenty of time to change the list, probably under m_lock. Because the loop reads the live list, an index can go out of range or point at a different device, and the index it reports reflects the list as it was, not as it is.

I'll take a copy of the list inside lock (m_lock) and iterate that copy, so the loop keeps a stable set of cameras without holding the lock across the network calls. Before notifying, I'll look up the camera's current index under the same lock. If it is negative, the camera was removed meanwhile and I skip the notification. Otherwise I notify with that index, and the queued path captures it just as it captures i today. A queued notification can still go stale if the list shifts before the dispatcher runs it. That window is smaller, though. A test should remove or insert a camera during discovery and check that there is no exception, no notification for the removed camera, and the right index for the ones that remain.